Across the portal's hand-written render code, component parameters are passed with explicit nullable casts: `(TextFontWeight?)TextFontWeight.Bold`, `(int?)0`, `(decimal?)0m`, `(DateTime?)DateTime.Today`. These casts add clutter and suggest that the nullable wrapper matters. It does not, because the value reaches the component as a boxed object either way. Other parameters in the same calls, such as `Typo.h6` or `Margin.Dense`, are passed bare, so the style is inconsistent. The parameters should be written plainly everywhere, and every dialog, tile and widget should render exactly as it does today.

In the purchase order dialog, the render logic calls `AddComponentParameter` with a sequence number, a parameter name and a value. Several of those values carry a nullable cast. The title `AlsalioText` gets `FontWeight` as `(TextFontWeight?)TextFontWeight.Bold`. The numeric fields get `Min` as `(int?)0` or `(decimal?)0m`, and one field gets `Max` as `(int?)100`. The end-date picker gets `MinDate` and `MaxDate` as `(DateTime?)DateTime.Today` and `(DateTime?)DateTime.MaxValue`. Everything else in these calls is passed without any wrapping: `Typo`, `Variant`, `Margin`, booleans and strings.

The casts are probably there to match the declared nullable types of the receiving parameters. That does not change what gets stored. The value goes into an object-typed slot, and a nullable holding a value boxes to the plain underlying value. A boxed `int` is what arrives whether or not `(int?)` is written. Blazor's parameter assignment then has to accept that boxed `int` for an `int?` property, so the cast does nothing at runtime. I'd still confirm this for each target parameter type before relying on it. The main harm is that readers may think the cast matters and copy it into new code.

I'm removing the casts rather than making every argument explicitly typed for consistency. Wrapping `Typo.h6` or `Variant.Outlined` in casts would spread the noise further for no gain. A typed helper around `AddComponentParameter` would be a larger change than this cleanup justifies. Sequence numbers, parameter names and ordering all stay exactly as they are, so the render tree diffing is unaffected.

Edge cases come down to whether any cast ever carried a null. In this dialog every cast wraps a non-null constant or `DateTime.Today`, so removing it cannot turn a null into a value or the reverse. I'm leaving alone the places where nullability is real. The `DateChanged` and `ValueChanged` callbacks are built with `EventCallback.Factory.Create<DateTime?>` and `Create<int?>`. The `Validation` delegates are `Func<int?, string?>`. The bound `Value` and `Date` arguments (`_endDate`, `selectedPPOrderDetails.Volume`) are also untouched. Those generic type arguments determine the delegate's real type, and changing them would break the binding. In other files, `Theme?.PaletteLight.TextSecondary` can legitimately be null, and it isn't cast anyway.

The same pattern appears across other render classes and needs the same treatment so the codebase stays uniform. These include `SiteTypeNodeWidget`, `SiteMeterNodeWidget`, `Contracts`, `MarketTile`, the invitation greeting, the nomination history dashboard, and the counter-offer and partial-accept nomination dialogs. They mostly pass `FontWeight` as `Bold`, `SemiBold` or `Medium`. In the two node widgets, `FontWeight` is set only when bold and otherwise omitted so that `AlsalioText`'s default weight applies. That conditional should stay as it is. I'll also search for any remaining `(…?)` casts inside `AddComponentParameter` calls so none are missed.

A test should confirm that nothing observable changes. Rendering the purchase order dialog should still give the title `AlsalioText` a `FontWeight` of `Bold`. The volume fields should receive a `Min` of 0, the percentage field a `Min` of 0 and a `Max` of 100, and the voluntary price field a `Min` of 0m. The end-date picker should receive `MinDate` of today and `MaxDate` of `DateTime.MaxValue`. A similar check on one of the node widgets should confirm that `FontWeight` is set only in the bold branch. These checks would catch any case where a parameter type turns out not to accept the boxed underlying value.